The UI test classes each carry their own private copy of the same helper that constructs a MainScreen and shows it. FileMenuTests and MainScreenTests both declare an identical `Open()` method. This duplication means any change to how the main window is brought up for a test, such as extra setup or waiting for it to load, has to be made in several places and can drift between them. The wanted outcome is a single shared way for every test to open the main screen, with the existing tests behaving exactly as they do now.

Today FileMenuTests has a private static `Open()` that does three things: it creates a `new MainScreen()`, calls `Show()` on it, and returns it. MainScreenTests has a copy of the same method, line for line. Every test in both classes starts the scenario by calling `Open()` after preparing the `Library` fixture. It then drives the window through the static `Ui` helpers: `ClickMenu`, `Click`, `Find`, `OpenForm` and `Messages`.

The trouble is not a bug but where the code lives. Opening the main window is a shared step of the test harness, yet it sits as private code in each class. `Ui` is already the static class described as driving the forms as a user does. It is the natural home for the step, since tests already reach for it to find controls, click buttons and answer message boxes. If opening the window later needs more work, for example pumping messages until it is ready, that change should happen once.

I will add a public static `OpenMainScreen()` to `Ui`. Its body is exactly what `Open()` does today: construct, show, return. Then I delete both private copies and replace each call with `Ui.OpenMainScreen()`. I considered keeping a thin private `Open()` in each class that forwards to the shared helper. That keeps the diff at the call sites smaller, but it leaves two pointless wrappers behind. Naming it after the screen, rather than a generic `Open`, also reads better next to `Ui.OpenForm<T>()`. That method fetches a form the app opened itself, while this one creates the main window directly. The two names need to stay distinct for that reason.

The behaviour has to stay identical. The window must still be shown before any `Find` or `Click`, because some tests depend on the form's load handling having run. Examples are the category list being filled before `Ui.Pick` on `lstCat`, and the first article's text being visible for the copy test. Because the new body is the same as the old one, the ordering relative to the `Library` setup does not change. Each test still prepares the Library first and opens the screen second. Nothing about disposal changes either. The window is not disposed by the helper today, and it won't be after the move. Whether that leaves windows open between tests is worth a look some other time, but it is out of scope here.

Besides the two test classes, I need to check for any other test file in the project that defines its own `Open()` or builds a `MainScreen` inline. If I find one, it should switch to the shared helper as well so the duplication doesn't come back. Helpers local to a class, such as `DropFolder` in FileMenuTests and `ShownText` in MainScreenTests, stay where they are, because each class uses its own only.

No new test is needed, since this is a pure refactor. The existing suites are the check. Every test in FileMenuTests and MainScreenTests should pass unchanged after the switch. That covers adding single and bulk articles, managing and changing categories, search, select all, copy and delete. If any of them starts failing, it most likely means the shared helper differs from the old one in whether or when the window is shown.